Every generated DataSnap .NET client proxy has to downcast the result of the connection's CreateCommand to TAdoDbxCommand before it can store the command in its lazily created field. Each server method gets its own copy of this cast. It clutters the proxies. It also means a mismatch shows up only at runtime, on the first call, instead of at compile time. The connection should hand back its concrete command type directly, so the proxies assign it without any cast.

Today each proxy method, such as AddUser, IsValidUser, DisableUser, EnableUser and the AS_* provider methods, checks whether its command field is null. If it is, the method assigns the field from a TAdoDbxCommand cast of FDBXConnection.CreateCommand(), then sets CommandType to StoredProcedure, sets CommandText to the server method name, and calls Prepare. The cast exists because CreateCommand probably returns the general ADO.NET command type. If the connection ever produced something else, the failure would be an InvalidCastException at first use. Switching to "as" would only turn that into a null that fails later. I'd rather have the connection type expose a CreateCommand that is typed as TAdoDbxCommand, so the compiler guarantees the assignment.

With that in place, every proxy (user, employee, lookup, department and the rest) can drop the cast in both of the formatting styles used across them. The lazy null check, the CommandType and CommandText setup, and the Prepare call stay exactly as they are, and so do the comments about parameter indexes following the server signature. The connection's typed method has to stay consistent with the inherited factory method. A test should confirm that CreateCommand called through the concrete connection returns a TAdoDbxCommand bound to that connection. It should also confirm that calling it through a base-typed reference still yields the same kind of object. The proxy generator's output probably needs the same update so regenerated proxies match.